The entity classes in the CvEntitiesMsg namespace still declare their shared parts (entity base info, flags, global config info and tags) with the CvEntitiesMsg versions of those types. The common definitions are meant to come from the DorreTo namespace, and the other entity classes are being aligned with it. While this entity keeps the old types, code that builds DorreTo objects cannot store them here, and the generic field get and set paths disagree with the rest of the model. This entity should take and return the DorreTo types everywhere, with no change to how it serializes.

Today this entity refers to its shared members by fully qualified CvEntitiesMsg names. That covers the private backing fields, the public entityInfo, flags, globalConfigInfo and tags properties, and the generic accessors keyed by proto field id. When the getter finds entityInfo, flags or globalConfigInfo null, it returns a fresh CvEntitiesMsg instance and false. The setter casts fieldValue to the CvEntitiesMsg type for ids 9835313, 13627015 and 12311315. The element factory returns a new CvEntitiesMsg.Tag for id 3552281.

The problem is type identity. Once callers and sibling entities work with the DorreTo types, anything that passes a DorreTo.EntityFlags or DorreTo.EntityBaseInfo through the generic set path hits an invalid cast here. Anything that reads through the getter gets an object of the wrong type back. The content indexing cluster entity and SRMReportsEntity are moving to the DorreTo types in the same way, so this class must match them or the shared code breaks on it alone.

I keep the fully qualified form and only swap the namespace. I don't add a using directive and drop the prefix. The class sits inside the CvEntitiesMsg namespace, so a bare name like EntityFlags would probably still bind to the CvEntitiesMsg type if that type still exists, and that is exactly the binding I'm trying to remove. Writing DorreTo.X at every site makes the choice explicit and leaves no ambiguity. I also don't add conversion shims between the two sets of types, because that would keep two models alive.

The ProtoMember numbers and the XmlElementAttribute settings stay as they are, so the wire and XML shapes should not move, provided the DorreTo types carry the same members. That still needs a check. The ListAttribute("CvEntitiesMsg.Tag") string on tags stays as it is, and the sibling entity keeps the same string too. I still need to look at what reads that string, to be sure it does not resolve a type by name and now disagree with the element factory, which returns a DorreTo.Tag.

Behaviour on null stays the same. A null entityInfo, flags or globalConfigInfo still yields a new, unstored instance and false, now of the DorreTo type, so callers still never see null from the getter. The setter cast becomes strict the other way: any caller still handing in a CvEntitiesMsg object will now fail. So I need to search the rest of the project for producers of these values. Sibling entities also switch their _type_ property and their DefaultValue entity type to DorreTo.EntityType, and I should check whether this entity's _type_ handling needs the same treatment.

Tests should pin down several things. Setting each of the four members by field id with DorreTo instances must succeed, and reading them back by field id must return the same objects with true. Null members must return non-null DorreTo instances with false, and the entity must stay unchanged afterwards. The element factory for 3552281 must produce a DorreTo.Tag. An XML round trip and a protobuf round trip of a populated entity should give the same output as before.